KeyController's spin and fade code is hard to read. It uses double-negation null checks and a scratch variable called `num` in the glow-shrink loop. Other scripts are also getting tidied, and this file should read like ordinary idiomatic Unity C# without any change in behaviour.

In FixedUpdate the key sprite and its glow are each rotated only if `!!keySprite` and `!!keyGlow` are truthy. For a UnityEngine.Object, the implicit bool conversion already does the Unity-aware null/destroyed check, so the double negation adds noise and no meaning. Writing `if(keySprite)` and `if(keyGlow)` behaves the same. That matters because keyGlow is destroyed at the end of the coroutine, and the check must still treat a destroyed object as false, which the implicit conversion does. I'm deliberately not switching to `!= null` comparisons, so the semantics stay exactly as they are.

In the coroutine, the loop steps the glow's x scale down by 0.05 each fixed frame while it is above 0.2, then destroys it. The local named `num` becomes `scale`, which is purely a rename. Nothing else in the file needs to change. A quick check in play mode should confirm the key still spins and the glow still shrinks and disappears without errors after destruction.